The recorder code has redundant casts and misleading names that make it harder to read than it should be, such as an unneeded byte cast when checking a log file's last character. Tidy these up without changing behaviour, so the diagnostic log keeps appending exactly as it does now.

In RecorderDiagnosticLog, when the log file is not empty, I seek to one byte before the end and compare the result of stream.ReadByte() with (byte)'\n' to decide whether a newline must go in before the new entry. ReadByte returns an int, and a char literal converts implicitly to int with the same value as the byte cast, so the cast adds nothing but noise. The -1 that ReadByte returns at end of stream cannot happen here because I have just positioned before the last byte. Comparing directly with '\n' keeps the result identical.

This belongs to a wider cleanup of the recorder view. That work swaps a (int)kinds[lane]==0 check for an explicit RecorderChannelKind.Temperature comparison, drops (double) casts on p.X that are presumably already double, and renames a "lane" loop index in the extrema code that actually walks channels. A test should confirm that appending to a file lacking a trailing newline still inserts one, and that an empty file still gets its header.